The monthly heat-recovery efficiency on the residential ventilation unit, feta_WUET_mth, is a bare float array that starts out null. That makes it inconsistent with other monthly results in the data model. It should behave like a proper monthly series: ready to use as soon as the object exists and handled the same way as other monthly results.

Right now feta_WUET_mth is a public float[] auto-property with no initializer. Anything that writes a month into it first has to remember to allocate the array, and how many months and whether there is an annual slot is left to each caller. The same pattern is being moved elsewhere in the data model: Zuluft temperatures, cooling results, part-load volume flows, outside temperatures and some of the heat-pump result arrays are all becoming P0MonthlyValue. So I'm switching this property to P0MonthlyValue too and initializing it with new P0MonthlyValue(), which means it is never null after construction. I'm adding a using for DIN18599DataModel.P0GeneralModel.

The other members, such as feta_WRG and the ff_v_WUET_* factors, stay scalar floats. The calculator code that indexes or assigns feta_WUET_mth as an array still needs a look, because it will probably no longer compile and has to move to the P0MonthlyValue accessors. A test should check that a freshly built object has a non-null feta_WUET_mth and that monthly values round-trip through it.